On Linux under Mono, clicking the two web links in the download window opens nothing, because launching a URL directly isn't supported there. The links should open in the user's default browser on Linux, as they already do on Windows, so users can reach those sites.

Today lblpimenta_Click and lblehr_Click pass the address straight to System.Diagnostics.Process.Start. On Windows the shell finds the associated program. On Mono/Linux, Process.Start with a bare URL fails, so the click does nothing useful. frmPrincipal has the same problem when it opens the manual PDF and falls back to a site. I want one helper in the shared Diversos module that every caller uses, rather than repeating a platform check in each handler. On non-Unix it keeps the plain Process.Start. On Unix it hands the address to xdg-open, with backslashes turned into slashes and the address quoted. A local file that doesn't exist still has to throw, because the manual's Catch relies on that. That means checking the file before calling xdg-open.

A test should put a fake xdg-open first on PATH that records its argument, click both labels, and check that the two addresses are recorded in order.